Chart-of-account maintenance through the bank account logic has no test coverage. Nothing checks that an unused account can be added under a parent, takes its category from that parent, can be edited and then deleted, or that a duplicate code is refused on create and update, or that an account that already has postings cannot be removed. We want one end-to-end test that exercises this lifecycle the same way the client does, one request per call. That way a regression in validation or in request-scoped disposal shows up before release.

The job test class already has helpers for setting up ledger data: `Account` looks up an account id by code and `Posted` records an entry. Nothing yet drives `BankAccountLogic`'s chart-of-account operations. Those are `GetAvailableChartOfAccountCode`, `CreateChartOfAccount`, `FindCharOfAccountById`, `UpdateChartOfAccount` and `RemoveChartOfAccount`. The guarantees I care about are the refusal paths: a code already in use, and removal of an account that has been posted to. Those are the easiest to break without noticing.

One detail shapes the test. Adding an account disposes its request's context. So I can't resolve `BankAccountLogic` once and call it several times; any later call would hit a disposed context. I'll wrap each operation in a small delegate that opens a fresh `_servers.Request()` container, resolves the logic, runs the call and disposes the container. That matches how the client calls the service, so the test checks real behaviour and doesn't just pass by reusing state. Setup runs in its own request. It takes the parent id from the `IDataHandler<ChartOfAccount>` row with company 1 and code "53000", takes the id of cash account "11110", and posts an entry on 2010-01-04 so that something in the ledger is used.

Here is what the test should pin down. First, the code from `GetAvailableChartOfAccountCode` can be used to create a child, and the child's category is `Expense`, inherited from the parent. Second, creating again with the same code throws a plain `Exception` with message "ERROR.COA_CODE_DUPLICATE". Third, an edit to `NameForeign` round-trips through `UpdateChartOfAccount`. Fourth, changing the code to the existing "53100" gives the same duplicate error on update. Fifth, removing the used cash account throws `FlowAdvanceException`. I'm assuming the posting on cash is what makes it count as used, but that link still needs a check. Sixth, removing the new account returns true. A final request checks `ChartOfAccountLogic.GetLeafNodes()`: the new code is gone and the cash account is still there. That confirms the refused delete really left it alone.

The test needs usings for `Dallanix.Logic.Exceptions`, `Dallanix.Logic.Logics` and `Dallanix.Logic.Models`, for the exception and result types. Other tests in this class share the database, so I remove the account I create and don't add fixed data. The cash posting stays, which should be harmless given that the other tests already post through the same helpers, though I still need to confirm that.